The process-running helpers have two problems. They read stdout through events but read stderr only after the process exits. A child that writes a lot to stderr can fill the pipe, stall, and hang the caller for good. Each helper also treats the final end-of-stream event as a real line. So StartAndReturnOutput returns one extra trailing newline, and StartAndSaveOutputToFile writes an extra empty line to the file. Callers such as the git wrapper parse this output, for example commit messages. Stderr-heavy children should not hang, and the captured output should contain only what the child actually printed.

Right now StartAndReturnOutput, the method after it, and StartAndSaveOutputToFile all start the process, call BeginOutputReadLine and then WaitForExit. Only after that does checkIfProcessFailed run, and it calls process.StandardError.ReadToEnd. Stdout is drained while the child runs, but stderr sits in its pipe until the child exits. If the child writes enough to fill that pipe, it blocks on the write. It never exits, and WaitForExit never returns. The old comment in StartAndReturnOutput admits this. The other bug is in the OutputDataReceived handlers. They run for the last event, whose Data is null. In StartAndReturnOutput, Append(null) adds nothing, but the newline after it still goes in. In the file method, WriteLine(null) writes an empty line.

For stderr, I'll start process.StandardError.ReadToEndAsync() right after BeginOutputReadLine and keep the task. After WaitForExit I'll pass error.Result into checkIfProcessFailed. That method will take the error text as a parameter and stop reading the stream itself. I could have added an ErrorDataReceived handler with BeginErrorReadLine instead. But checkIfProcessFailed wants the whole stderr text as one string, and ReadToEndAsync gives me exactly that without another StringBuilder and handler in every method. Mixing event-based stdout with a stream read on stderr is allowed, because they are separate streams. Calling .Result after the parameterless WaitForExit is fine: the child has exited and closed its end, so the read finishes. The rule that any stderr output counts as failure, even with exit code 0, stays as it is.

For the null event, both handlers will skip it. StartAndReturnOutput appends only when Data is not null, and the file handler returns early. Real empty lines arrive with an empty string, not null, so those are still kept. The only change in output is that the extra trailing newline or empty line goes away. Callers that parse this output might have been trimming or working around that extra line. They probably still need a look, most of all the git wrapper's commit parsing.

All three call sites need the same edit, because checkIfProcessFailed's signature changes. I'll also update the comments that described the old behaviour, so they don't describe something that no longer happens.

For tests, I want a child that writes a large amount to stderr. The call should finish and throw instead of hanging. Another test should check that StartAndReturnOutput returns exactly the child's lines, each ending in Environment.NewLine, with no extra newline at the end. The saved file should have no trailing empty line either. Checks at the git level, such as committing without a message and listing commits with the right comments, will exercise the same paths end to end. They should set GIT_EDITOR so a commit can't sit waiting for an editor.